The Android main activity is harder to read than it should be. It spells out fully qualified names for types that could be written plainly, such as the Forms application class, the file logger helper, file access and the Xamarin.Essentials platform calls. Some locals also have cryptic or misspelled names: `gAuth` for the legacy authentication service and `homService` for the home service. I want the activity tidied so the names read cleanly and consistently with the rest of the Android project. Its behaviour, including the test backdoors, the account migration and the permission handling, must stay exactly the same.

Right now the activity refers to several types by their full path. The `_app` field is typed as `SyreRix.Forms.App` and built the same way in `OnCreate`. The log-reading backdoor calls `SyreRix.SharedKernel.Contracts.FileLogger.DateFileName()` and `CreateLogger()` and opens the file through `System.IO.File.Open`. Startup and the permission callback go through `Xamarin.Essentials.Platform.Init` and `Xamarin.Essentials.Platform.OnRequestPermissionsResult`. None of this is wrong, but the long prefixes make the short methods noisy to read. The local names make it worse. `gAuth` tells a reader nothing about the `ILegacyAuthenticationService` it holds, and `homService` is simply a typo for the home service.

The fix is to write the short type names and rename the locals to match their interfaces: `legacyAuthenticationService` in both `InitAppBackdoor` and `OnCreate`, and `homeService` in `OnCreate`. The rename has to follow through to every use. In `InitAppBackdoor` that is the `SaveCredentials("faketoken", ...)` call. In `OnCreate` it is the `MigrateAllAccounts(accounts)` call and the `App` constructor argument. I am doing the same kind of naming pass on `PositionUpdateService`, where `log` becomes `logManager` and `httpClient` becomes `httpClientFactory`, so both files use one vocabulary. I am leaving the `global::SharedKernel.GlobalModels.ApplicationProperties.HomeUrl` reference as it is. The explicit `global::` qualifier is probably there to avoid a clash between `SharedKernel` and `SyreRix.SharedKernel`, so shortening it is riskier than it is worth.

Dropping a qualifier only works if the short name resolves to the same type, and that is the part that needs care. The file needs `using` directives for `SyreRix.Forms`, `SyreRix.SharedKernel.Contracts`, `System.IO` and `Xamarin.Essentials`, and I still have to check which of these already exist. `File` could collide with `Java.IO.File` if `Java.IO` is imported. `Platform` is the riskier one: the activity derives from `FormsAppCompatActivity`, and a Xamarin.Forms `Platform` type may also be reachable. If either name turns out to be ambiguous, I will use an alias or keep that one qualification instead of guessing.

Behaviour must not move. The backdoor still has to close and flush the logger, and it still opens today's log with `FileMode.OpenOrCreate`, read-only and shared. It then reads the bytes and recreates the logger before searching. The account migration still has to run before accounts are deleted. The permission result still has to reach Essentials, then `PermissionsImplementation.Current`, then the base class, in that order. The only changes are the names a symbol is written with.

In the same pass I am switching the location service attribute to `ForegroundService.TypeLocation`. I am also reworking how the stop-tracking notification action is built there. That and the attribute switch are the pieces that touch API surface rather than just names, so they need their own build check.

Verification is mostly the compiler: if every short name resolves to the intended type, the build passes with no ambiguity errors. Beyond that, the exported `InitAppBackdoor` should still save credentials and store the home URL. The log-search backdoor should still find a string written to today's log and find nothing when no log exists yet. Launching the app should still migrate accounts and load the Forms `App` with the same services as before.